The view grid adapter no longer matches the view field model or the group grid it feeds. It still refers to field types and summary types by names the model no longer uses, and it maps summaries to aggregate actions the group grid does not offer. It needs to work against the current names. Schedule fields must still sort by schedule, and image fields must still render as images. Numeric and date summaries must produce the right group totals. Summaries with no matching aggregate, such as range and yes/no, must show no total instead of breaking the grid.

The adapter does two things with a view field's kind. In the formatter setup it checks the field type before the column type: a ScheduledDate field gets wrapped in SortByScheduleViewField, and a Drawing field gets the image formatter. Later, when it sets each column's sort comparer, the ScheduledDate check picks SortByScheduleViewField.Comparer. In the summary mapping it switches on the summary as an Int32 and matches each ViewFieldSummaryType member to a member of the group grid's AggregateAction. That covers Average, ByType, CollectAll, Count, DistinctCount, DistinctList, FirstValueByType (to ByFirstType), List, Max, Min, Sum, FirstValue and LastValue.

The cause is that both sides have moved. The field type members are now Schedule and Image. The summary types are split by the kind of value they work on: NumericAverage, NumericSum, NumericMin, NumericMax, DateMin, DateMax, Count, First and Last, plus range and yes/no kinds. On the grid side, AggregateAction now has only None, Average, Count, Max, Min, Sum, FirstValue and LastValue. The adapter's references to ByType, CollectAll, DistinctCount, DistinctList, ByFirstType and List point at actions that no longer exist, so the old cases have to go rather than be renamed.

I keep the integer switch and just update which members it matches. One option would be a name-based lookup between the two enums, but the names no longer line up: NumericSum has to become Sum and First has to become FirstValue, so a lookup would need its own table anyway. An explicit case per member keeps that table readable. NumericMax and DateMax can share one case that yields Max, and NumericMin and DateMin one that yields Min. The grid's aggregate picks the best value with the column's comparer, so a date column compares as dates without a separate action. NumericAverage maps to Average and NumericSum to Sum. Those actions sum only the values that parse as numbers and skip DateTime and bool values, which suits their numeric-only meaning. I also rewrite the comment above the switch. It should say that range and yes/no summaries have no aggregate and end up as None, replacing the outdated FirstValueByType remark.

For the edge cases, the range and yes/no summaries reach the switch with no matching case. They should fall through to the branch that sets None, and I still need to check that the default after the LastValue case really does that. Because every case label casts from the same enum, two members with the same underlying value would make the switch fail to compile. A shared case only works because NumericMax and DateMax have distinct underlying values. A schedule field whose column type is numeric or a date must still be wrapped for the schedule comparer, because the field type check comes first. The renamed comment keeps that order explicit.

Other code that names ScheduledDate, Drawing or the old summary members probably needs the same renaming. That likely includes the other grid adapters and any place that builds or saves views, and I still need to look at each of them. The group grid's own column setup should read the mapped action as it does today.

A test should build a view with a grouped column, a default-sorted column, and numeric columns summarised with NumericSum. It should load the view through an adapter and check the group rows: each group's count, and per-group sums computed only from that group's rows under a fixed culture. It should also check that the detail rows sort by the default-sort column. I would add a date column with DateMax to confirm it shows the latest date, and a yes/no summary to confirm its column stays blank on the group row.